When a client call fails while the request is still being prepared, for example because of a licence key error, the watched-task state is left behind. The UI can keep showing progress for a task that never ran. Every failed call should end its watch the same way a completed call does. Retried or probing WCF channels should also be released instead of lingering.

In the invoke path, PrepareClientRequest and, for proxy services, CheckCleanMachineCookie run before the try. The finally, which probably clears the watch using watchingTask and taskGuid, only covers the actual invocation. If preparation throws after marking the task as watched, as the licence error path probably does, BoardExecutionContext.CurrentWatchedTask stays set. I'll move both calls inside the try so the existing finally always runs. The ref parameters keep whatever preparation managed to set before failing, so the cleanup still knows whether to end the watch. I still need to check that the finally copes with an empty taskGuid. A test should set a ClientLicense with a non-zero KeyMessageErr, expect BoardClientException from a watched call, and assert CurrentWatchedTask is null afterwards.

While here, I also want to fix channel handling. In the retry loop, a proxy that failed is never aborted before the next attempt, so I'll abort it once we know we will retry. The DNS-name probe's wcfNewFactoryChannel also needs aborting in a finally, whether or not verification succeeds. Separately, the polling worker should update CurrentWatchedTask only when its guid matches the argument, since a stale poll could otherwise overwrite a newer watch.